The Challenge mode has no tests. Writing them means copying the snake-test helpers (finding the head, working out an enemy's heading, placing prefabs, feeding apples, reading UI labels) out of the main-game tests. Those helpers should be shared so both test classes use one copy.

Today the MainGameTests class keeps Head, Heading, Place, Feed and Says as private static helpers. Two of them are tied to MainGame's data shape. Heading reads cells[0] and cells[1] from a Vector2 array, and Feed places the apple at cells[0] of an array. Challenge stores enemy positions in a two-dimensional array indexed by enemy and cell, so those signatures don't fit it. I'll move the helpers up into the abstract Play base class as protected statics. Heading will take two explicit points, the cell moved into and the cell left, and Feed will take the single target cell. Each test class can then adapt its own storage. MainGameTests keeps a thin Heading(Vector2[]) wrapper, and its Feed calls pass snakePos[0] or enemyPos[0]. The Challenge tests will pass enemyPos[enemy, 0] and enemyPos[enemy, 1].

Place has to say UnityEngine.Object explicitly in Play, probably because of a clash with System's Object there. Heading still treats differences under 0.01 as zero, so small float drift doesn't read as a turn. Feed still waits 0.2 after placing the apple. The existing MainGame tests must pass unchanged in behaviour, and they pin down that the shared helpers match the old ones.